The database upgrade routine leaves two schema gaps. In EmployeeMaster, the voting flags are meant to default to 0, but the candidate flag stays NULL after an upgrade, so employees can look undecided to the voting screens. In WorkflowDetail, the 2017-12-26 upgrade adds the order-edit flag but no currency field, even though workflow details need to record a currency ID. After the upgrade runs, the candidate flag should hold 0 where it was empty, and WorkflowDetail should have a nullable currency column.

In the EmployeeMaster block, the routine adds the VoteFlag bit column if it is missing, probably next to a matching CandidateFlag column. It then backfills NULLs: VoteFlag is set to 0, but the other backfill targets TicketFlag instead of CandidateFlag. That looks like a wrong column name. Every statement goes through RunSQLCommandByConnectstringTry, which probably swallows a failure, so the mistake stays silent and CandidateFlag keeps its NULLs. I'll point that statement at CandidateFlag and keep the same "set 0 where null" form, so rows already at 0 or 1 are not touched.

The Update20171226 block checks INFORMATION_SCHEMA.COLUMNS before running alter table for OrderEditFlag. I'll add CurrencyID the same way, as a nullable nvarchar(50), ahead of OrderEditFlag. I'll use the same "if not exists" guard rather than a bare alter table, so a database where the column already exists does not fail. I'm not adding a backfill for it, because no default currency is evident and NULL is a fair "not set" value.

One edge case still needs a look. The block only runs while CheckParameterExist("Update20171226") is false, so databases that have already passed that marker will probably never get CurrencyID from this change. Code elsewhere that reads or writes WorkflowDetail.CurrencyID also needs checking against this.

A test should run the upgrade against an EmployeeMaster that has NULL CandidateFlag rows. It should then assert that no NULLs remain and that rows already set are unchanged. It should also assert that WorkflowDetail has a CurrencyID column and that a second run does not fail.